The branch master business object's GetRecordNew and GetRecord still hand their exceptions to VSTLError. The other business objects are moving to LANVOVEXError. These two should match, so failures here are reported and tagged the same way.

In bBranchMaster, GetRecordNew and GetRecord catch every exception, including one raised inside FillProperties. They pass it to VSTLError with the method name and g_modName, then throw whatever comes back, so on failure a caller gets an exception and never a False return. Classes such as bDayEndProcessMst, bDDStock, bFileMaster, bGoldRate, bDepositMaster and bBGReceiveCtrl are switching to LANVOVEXError with the same arguments. This file needs the same swap, and the comment that names VSTLError must change with it.

The call shape stays the same: exception, method name, g_modName, result thrown. Only the helper changes. Method names and the throw-not-return contract are kept. I still need to check that LANVOVEXError is reachable here with a compatible signature. I also need to grep the rest of the partial class and project for remaining VSTLError calls. A test should force a failure in GetRecord and in GetRecordNew, for example one raised from FillProperties. It should confirm the exception is raised rather than False returned, and that it comes through LANVOVEXError tagged with the right method name.